The adapter layer under our model services has been regenerated or updated, and several members we call are now named or ordered differently. On the dynamic mappings side, the input adapter's add/remove calls take the channel mappings before the instance ids, the output adapter's set call has a new name, and the output-mappings event exposes its mappings under a different property. The dynamic mappings service no longer compiles against this. It should build again and keep behaving the same: same requests sent, same local map updates and events raised.

Today DynamicMappingsService forwards AddDynamicInputMappings and RemoveDynamicInputMappings to the input adapter's AddMappings and RemoveMappings, passing the instance ids first and the converted DTOs second. SetDynamicOutputMappings reports the talker edit to Countly and then calls SetMappings with the talker id and DTOs. The output-mappings handler reads eventArgs.Mappings, both for the targeted case, where one entity's set is replaced and OutputMappingsUpdated fires, and for the floating case, where CreateFloatingDataMappings builds one shared set for every known entity. None of that logic is wrong. The problem is only that the adapter surface moved underneath it.

So I do a mechanical realignment and nothing more. Input add and remove become AddInputDynamicMappings and RemoveInputDynamicMappings, with the DTO sequence first and the ulong ids second. Output set becomes SetDynamicMappings with the same argument order as before. The event property becomes ProvidedMappings. I could add a thin wrapper that keeps the old names, but that just hides the churn. The other services are being adapted the same way: AudioClustersService, DeviceSystemService, the controller and the discovery aggregator all follow their adapters directly. The argument swap is what I have to watch most closely. Both sequences are lazily evaluated IEnumerables of different element types, so a wrong order probably fails to compile and will not slip through silently. Even so, I check each call site against the new signatures.

Behaviour inside the handler stays as it is. The null-TargetId branch still walks a copy of the keys, and every entity still shares one set instance. A test should mock the adapters and check three things. Add and remove send the right DTOs and ids in the right slots. SetDynamicOutputMappings still reports to Countly before it sends. Raising the event with and without TargetId updates the map and fires OutputMappingsUpdated as before.